Game mode cheat commands (`gms`) store overrides in an in-memory dictionary on the mode and look settings up as public fields by reflection. So overrides never reach the save state or a new game. Console-set game mode values should persist in the save state and read back like any other saved setting.

Right now GameModeSetting carries an `overrides` dictionary keyed by field name. The console command writes into it, finds the value type from a public field of the same name, and lists candidate names by reflecting over public instance fields. None of that touches SaveState.instance.gameModeSettings, which is probably where the rest of the game reads custom settings from. The settings are really GameModeItem entries in `Settings`, found by FindItem, so reflection over fields is the wrong source. I'll drop the dictionary. Lookups will resolve a value in this order: the saved entry for the item's name, then the active preset (matched on FlowManager.instance._presetId), then item.DefaultValue. Saved values are floats, so bools are stored as 0 or 1.

The console commands need to change too. They should add, replace or remove entries in SaveState.instance.gameModeSettings by definitionName and take the type from the item's ValueType. Tests should check that overrides appear in the save list, that "default" removes them, and that unknown names are refused. A missing preset id should fall through to the item's default.